When build variables are saved from a release template on the build variables page, a variable the template marks as sensitive for build usage ends up stored as non-sensitive. The saved build variable should keep the template's sensitivity so secret values stay masked. The save action should also require the user to hold the edit-build privilege for the build's application.

The Save Variables handler reads each prompted value and parses it with ExtractVariableData. It then looks up the matching template variable by name, case-insensitively, and passes that variable's Sensitive flag to Variables_CreateOrUpdateBuildVariable. The lookup goes through model.ReleaseTemplate.GetReleaseVariables(). A template variable whose usage is Build is probably not in that set, so the lookup finds nothing and the `?? false` fallback stores it as non-sensitive. Searching the template's build variables with GetBuildVariables() is the right fix, because these prompts are build variables. The fallback to false still applies to a name the template does not define. I also want the handler to call WebUserContext.ValidatePrivileges for BuildMasterSecuredTask.EditBuild against model.Build.Application_Id before it opens the context.

A test should give a build's release a template with one Build-usage variable marked Sensitive. It then posts back "Save Variables" as an admin. It should assert that exactly one build variable exists, with that name and the sensitive indicator set.